The main window's view misses menu-change requests that arrive while its tab fragments are being built, and again while they are being torn down. If a fragment asks during its own setup to bring its tab to the front, nothing happens, and the user lands on the wrong tab. The main view should respond to every menu-change request from the moment the first fragment is created until the last one is disposed. Tab selection should then always match what the fragments asked for.

Right now the ViewMain constructor calls InitializeComponent, then fills PersonsTab, KeysInPossessionTab and SettingsTab with new fragments, hooks SizeChanged, and only then subscribes ChangeMenuMessage_Received with the message manager. Any ChangeMenuMessage sent while a fragment constructor runs has no subscriber yet and is lost. Dispose has the mirror-image problem. It unsubscribes first and then disposes each fragment in FragmentsTabControl.Items, so a message raised during a fragment's Dispose is dropped too.

I could have each fragment defer its request until after construction, but that pushes the burden onto every fragment. The simpler fix is to make the view's subscription bracket the fragments' lifetime. I'll subscribe right after InitializeComponent, before any fragment exists. In Dispose I'll dispose and clear every tab's Content first, unsubscribe after that, and call base.Dispose last. The handler only walks FragmentsTabControl.Items and sets IsSelected. The tab items come from InitializeComponent, so a message that arrives early or late finds valid tabs even when their Content is null. While I'm here I'll place ViewMain_SizeChanged and Dispose next to the constructor. Neither changes behaviour.

The meaning of the second argument to Subscribe (true) is unclear to me, and I keep it as it is. It still needs a check whether any fragment really sends ChangeMenuMessage from its constructor or its Dispose. A test should construct ViewMain with a fragment that sends a ChangeMenuMessage during construction and assert that the matching tab ends up selected. A second test should show that after Dispose a new ChangeMenuMessage no longer reaches the view.